Several small faults in the spreadsheet template and document reader cause wrong results. Collection item templates are matched to document section items by row and column, but some different positions get mixed up, for example row 1, column 12 and row 11, column 2. Cells holding formulas are not read as the value they show. A processor's verdict after an item is posted is ignored, so items it rejects still end up in the document. When a column inside the autofilter range is deleted, the filter is cut short instead of just shrinking by one column. All four should behave correctly.

The template scan builds addrItemToCell keys by joining the row and column index strings with nothing between them. The same is done for docSectionItem.Row and Column when removing matched entries. So "1"+"12" and "11"+"2" produce the same key, and one template can overwrite or remove another. Putting ":" between the two parts in both places makes each key unique. Both sides have to change together, or lookups stop matching at all. A test should use two templates at (1,12) and (11,2) and check that both survive or both get removed as they should.

In the template reader and in the row reader near line 1131, the code switches on cell.CellType. A formula cell therefore matches none of the String or Numeric cases and is skipped. I'll switch on CachedFormulaResultType when the type is Formula. That reads the value the workbook last computed. I'm not evaluating formulas here, because that needs an evaluator and the cached value is what the user sees. If a formula's cached result is an error or blank, it should fall through just as those types do today.

After CheckDocumentItem, processor.OnPostDocItem is called and its result is thrown away. I'm treating a false return as a rejection and removing the item that was just added to DeclaredItems. The Remove call goes through an IList cast, since the declared type of DeclaredItems may not expose Remove directly. I still need to check that the runtime type really implements IList. I also need to check that every processor returns true for items it accepts, because otherwise items will start to disappear.

Last, when the deleted column lies between cols[0] and cols[1], the autofilter is reset to end at deletedColumn, which drops every column after it. The right range is cols[0] to cols[1]-1, so the filter loses exactly one column. A test should delete a column in the middle of the filter and check the new end column.